In the 分部分项 view, the 清单导航 item page next to the bill list does nothing useful. The host pane cannot give the page its data, so the class tree of the open listing library never fills. Double-clicking a bill in the list does nothing either. Users expect to open this page, pick a class such as 砌筑工程 › 砖砌体, and double-click a bill so it lands at the end of the active unit. The new item should carry its code, name and unit, become the active item, and be undoable with 工程.撤销 like any other insertion.

Today the navigation form is only half wired. `tlListing_DoubleClick` has an empty body and `InvokeDataAction` is empty too. `GetFocusedData` builds a `ListingData` for the focused node, but nothing ever sends it anywhere. There is also no public entry point for the hosting pane to load the library data, build the class tree or ask about the form's state. The page therefore stays blank and inert. `GetFocusedData` also still assigns `ListingBH`/`ListingMC`. Those need to become `ItemCode`/`ItemName`, which are probably the names `ListingData` uses for the bill code and name that consumers read.

The core fix is to make `InvokeDataAction` real and call it from the double-click handler. It takes the focused data and returns quietly if there is none. `GetFocusedData` does not carry the unit, so I read it from the node's `Tag` when that is a `DataRow` whose table has a `DW` column. A DBNull there simply becomes an empty string. I then remember the data in `ListingData` and raise `InvokeDataHandler` with an `InvokeDataObj` made from the data and `pnlQdKind.Kind`, so the host knows what kind the panel is showing. I route through the existing host event rather than touching the document from the form. Undo, placing the item at the end of the unit and making it active are then the host's job, the same as for every other insertion path. I also override `RaiseInvokeDataEvent` to run the same action. For now it ignores `isReplace` and `isAuto`, because the form has no replace mode of its own.

The host needs a loading path, which will be `SetDataSource(document)`. It builds a `ListingGuideManager` from `dtClass`/`dtDeTail` if none exists, calls `RefreshData`, fills the class tree, runs `Init`, and sets a flag that `GetFlag` reports as 1. The document argument is not used yet. Around it go `GetIsExpansion`, which is true while `splitContainer2.Panel1` is not collapsed, and a public `currentExpandCrtl` slot for the work content found by the reverse lookup from a quota.

The class tree gets one root named after `_listingName`, or "清单" when that is empty, and tagged with a `ListtingCatalog` carrying that name, an empty code and no `XH`. Below it I fill recursively from `dtClass` by `PARENTID`, starting at -1, so the library's top classes sit directly under the root. Each node shows `MC`, uses `LAYERSEQ` as the tooltip, and is tagged with a `ListtingCatalog` holding its `XH`. The cast `(int)row["XH"]` relies on the class table typing `XH` as an int, which the manager's class query does. When `dtClass` is null, only the root appears. A small `FormatRTXText` helper trims each rule or feature line and drops the empty ones, so the rule box stays tidy.

The form's workspace calls go through `_workspace`. I drop the redundant `this.` qualifiers while I am there, which changes nothing in behaviour. The workspace type has to offer `ExecuteDataTable`, `ExecuteScalar` with `?` placeholders, and `RecordSystemLog`, so those land on the document workspace alongside this work. The manager must also expose the class and bill tables from the open listing library.

A test should open a small listing library with a two-level catalog and two bills, show 分部分项 on a unit, and bring the navigation page to the front. It should check that the first class under the root is 砌筑工程, select 砖砌体, and see two bills. It then focuses 010401003 and fires a double-click. The last non-deleted item of the unit must carry 010401003, 实心砖墙 and m3 and be the view's active item. Running 工程.撤销 must mark it deleted while leaving the existing wall item alone.